Tickets, their progress and their attachments misbehave in the mobile app. A department whose name contains "&" (for example "ESTATES & WORKS") is not received intact when a ticket is created, and the complainant's email and phone reach the server in each other's fields. When loading a ticket's progress or attachments fails, the app says nothing and shows whatever was last loaded, which may belong to a different ticket. A failed attachment upload also fails silently. Users should see their own ticket's data or a clear error, and departments should get the right contacts.

Ticket creation builds its query string by plain concatenation. Subject and ticket text are escaped, but dept, ticket_cat, priority and the author fields are not, so an "&" in a department name splits the value into a bogus extra parameter. The same block also passes the "phone" preference as authoremail and the "email" preference as authorphone. I'll escape each value with Uri.EscapeDataString, null-guarding the picker selections through ToString, and put email and phone in the right parameters.

The progress and attachments pages cache the response under the fixed keys "ticket_progress" and "ticket_docs", and their catch blocks are empty. After a failed fetch, the display step reads the cache anyway and shows another ticket's entries with no hint that anything went wrong. One option is to clear the shared key before each fetch. I prefer a key per ticket, suffixed with _tid. Then a ticket that loaded before can still fall back to its own saved data, and a ticket that never loaded gets the default "[]". That makes users_[0] throw, which the existing catch already turns into the no-data message. Each catch will also raise an "Error! " alert through UserDialogs, so the failure is visible. The comments that describe the cross-ticket fallback need rewording to match.

The upload page's catch also swallows everything. It should show DisplayAlert with title "Alert" and the exception message. Any other reader of the old shared keys still needs a look.

The tests should pin down three things. First, a ticket sent to "ESTATES & WORKS" is stored with that exact CompDept and with email and phone in their proper fields. Second, after one ticket loads successfully, a failed load for a different ticket shows neither its progress (probably the "Your account is being checked" entry) nor its "Error screenshot" attachment. The harness should record exactly two alerts starting with ": Error!". Third, an upload made while the server is down leaves a dialog starting with "alert Alert:".